Two catch blocks in the files-backup manager name their exception variables with cryptic abbreviations (`atsde`, `osee`). A nearby handler already uses `ex`. Readers have to decode these names for no benefit. The wanted outcome is consistent, readable exception variable names with no change in behaviour.

In two places in this manager, a loop builds the list of synchronized roots and then catches `AddToSynchronizedDirectoryException` and `OverwriteSynchronizedElementsException`. Each handler logs the exception through `_logger.Error` and rethrows with a bare `throw`. The variables are named `atsde` and `osee`, which are initialisms of the type names. In the second spot there is also a general `catch (Exception ex)` right after them, so the naming is inconsistent within one try statement. I'll rename both to `ex` in both places.

This is purely a rename and has no effect on behaviour. Each catch clause has its own scope, so reusing `ex` across sibling clauses compiles fine, and the rethrow keeps the stack trace as before. I'm not merging the handlers into an exception filter or a single catch. That would change their structure, and the general `Exception` handler in the second spot probably behaves differently, so it needs a look before touching it. Because nothing observable changes, existing tests should pass unmodified, and no new test is needed.